The back-and-forth movement script for SingleLineMovement stores each HOTween tween in a local variable named `t` that is never read. This triggers "assigned but never used" compiler warnings in both movement legs and clutters the console. Those warnings should go away, and the endless delayed ping-pong motion must stay exactly as it is.

Today both legs, CaminhoNormal and CaminhoReverso, build a target position by adding or subtracting DeltaDistance from transform.localPosition. Each then calls HOTween.To with a linear ease and the configured Delay, and in OnComplete it calls the opposite leg. The returned Tweener goes into `t`, but nothing reads it afterward: there is no pause, kill or check on it. That unused local is the only source of the warnings. HOTween keeps the tween running on its own, so holding the reference gives no benefit.

The smallest fix is to drop the assignment and call HOTween.To as a statement. I could keep the tween in a field so it can be killed later, for example on disable, but nothing in this file asks for that. It would mean new lifecycle handling beyond a warning cleanup. The duration, delay, easing and the mutual OnComplete recursion stay as they are. Nothing else needs to change. A check only needs to confirm the object still oscillates between the two endpoints with the pause before every leg, and that the warnings are gone.